The test double for the scores server (Marcadores) can only show that it started listening. It keeps nothing of the calls it serves, so a test cannot check how many requests hit it. That matters for proving a quick double tap on Guardar registers a new player name once, not twice.

Today Marcadores starts the helper process and hooks OutputDataReceived only to complete the escucha task the first time the process prints. The process prints a line when it starts listening and then one line per call it serves. Every line after the first goes to the same handler and is dropped. The test for the player editor now double-taps the save button, and it has to assert that only one "/pipe-get/Lucas1 " request reached the server. For that, the fixture has to keep what the process printed.

I keep every line in a public ConcurrentQueue named Llamadas, filled from the same handler that signals escucha. The handler runs on a thread-pool thread while the test reads the queue, so a plain List would be unsafe. I don't filter or parse the lines. The test matches substrings itself.

The listening line also goes into the queue. When the stream closes, e.Data comes in as null and gets queued too. Callers therefore need to guard against null, as the test does.